The employee form's code-behind has small bits of clutter that make it harder to read and review. Each lookup loader (departments, positions, user types, employee types, managers) deserializes into a throwaway local and then copies it into the field, with uneven spacing. The SSS, Pag-IBIG and PhilHealth upload handlers call ToString on a path that is already a string before stripping "wwwroot". I want these tidied to match the cleanup in the neighbouring employee components. Nothing visible should change: the same lists load and the same file paths are stored and sent.

Right now each lookup loader in this component follows the same pattern. It builds a URL, calls GetStringAsync, deserializes the response into a local named obj, assigns obj to a field such as departments, positions, userTypes, employeeTypes or managers, and returns. Any exception goes to the catch block. The local does nothing: it is assigned once and read once on the next line. In two places the assignment is also written as "employeeTypes= obj" and "managers= obj", which looks careless next to the others.

The upload handlers for SSS, Pag-IBIG and PhilHealth each build a path with Path.Combine(uploadPath, filename). They then write relativePath.ToString().Replace("wwwroot", "") twice: once into the _formData2 file-path property and once into the FilePath of the document record that gets posted. Path.Combine already returns a string, so ToString only adds noise. In the SSS handler, relativePath is assigned without var, so it is declared further up. I still need to check that it is declared as a string. If it were typed as anything else, dropping ToString would change what Replace is called on, or stop the code from compiling.

The cleanup is to assign the deserialized result straight to the field and to call Replace directly on the path. This keeps the same steps in the same order. I am not pulling the five loaders or the three upload handlers into shared helpers, even though the repetition suggests it. Doing that would mean deciding how errors and return values are handled in one place, and that is a behavioural question that doesn't belong in a readability pass. The sibling components are getting the same narrow treatment: the TIN and "other" uploads drop ToString on path, local apiUrl1 and shadowing apiUrl names become url, and redundant casts and null-forgiving operators go away. Keeping this file consistent with them is part of the point.

On edge cases, DeserializeObject returns null when the body is the JSON literal null. Before and after, that null ends up in the field, because the local never checked it. A malformed body throws inside the try either way, so the catch still handles it. For the paths, a string's ToString returns the same instance. Replace runs on the same value, so _formData2.sssFilepath, pagibigFilepath and philhealthFilepath and the posted FilePath values stay byte-for-byte the same. CopyTo still receives the unmodified relativePath.

Nothing outside this file depends on the removed locals, since they were method-scoped. The field types stay the same, so the markup binding to departments, positions and the others is unaffected. I should build the project afterwards to confirm the SSS relativePath declaration and that no obj reference remains anywhere else in the class.

Since this is meant to preserve behaviour, a test should pin down what users depend on. After loading, each lookup field holds the list returned by a stubbed endpoint, and it stays as it was when the call throws. After an upload through each of the three handlers, the stored file path and the FilePath in the posted request body equal the combined path with "wwwroot" removed, and the filename matches the generated one. If those assertions pass unchanged before and after, the tidy-up is sound.